The worker factory hides its "no connection string configured" handling inside a private overload that shares the public `NewWorker` name and accepts a nullable string. That makes it unclear where null can arise. Null should be handled only where it can occur, and construction should always get a real connection string.

Today both public entry points funnel into a private `NewWorker<T>(DBId, string?)`. That overload checks for null and returns `T?`. Only the plain `NewWorker` path can hand it null, because `_settingsStore.GetConnectionString` may return nothing. The read-only path passes `builder.ConnectionString` from a `DbConnectionStringBuilder`, which it has just populated with the connection string and an `ApplicationIntent` of `ReadOnly`. So the helper's null check and nullable return are dead weight there. Sharing the name with the public method also reads like a public overload.

I'll move the null check into the public `NewWorker` and rename the helper `CreateWorker`. It will take a non-null string and return a non-null `T`. I'm renaming rather than just tightening the signature so the two are not mistaken for each other. The read-only method probably already guards null before building, but I still need to confirm that. Tests should cover three cases: a missing connection string yields null, a present one yields a worker whose connection carries that string, and the read-only worker's string includes the read-only intent.